When a tire part is dragged past its limit, the tire sliders jump to 0 or 250 instead of stopping at the edge of their -100 to 100 range. They should clamp at the nearest bound. The window should also build without conflicting serial-port field declarations.

In the drag handler, when Origin_val - val_change is above 100 or below -100, the code clamps the tire sliders. For Extra_Adaptor_Slider19 the lower clamp writes 0. For Extra_Adaptor_Slider20 the upper clamp writes 250 and the lower one writes 0. Those look like the 0–250 range the other adaptor sliders use, not the -100 to 100 check these branches test. So a drag past the lower limit leaves the tire at 0 rather than -100. I'll make each clamp write the bound it tests against. The sliders' own Minimum and Maximum must also allow -100..100, so that setup needs a look too. A test should drag each tire past both limits and assert the value lands exactly on -100 or 100.

The static serial fields near the write method (Is_Connected, Is_Conntinue, Is_To_Write, Adaptor_Positions, _serialPort) are probably declared again in another part of this partial class. I'll drop them here and confirm the remaining declaration still serves the serial-write method.